The tutorial and pause tests build their starting save by hand. One is a hard-coded JSON save with theme 1 cleared and theme 2's first level in play. They also keep their own copy of the code that splits the player's output into `show` blocks. Other test classes each carry a save builder and splitter of their own, and their level counts per theme are hard-coded and do not agree with each other. I want all of these tests to build saves and read `show` output one shared way, with level counts that follow the game's theme table, so that a table change cannot quietly break the fixtures.

This test class writes a literal `Theme2Save` JSON into a fresh data directory, then writes a PlayerPrefs file setting `TUTORIAL_LEVEL` to the tutorial step under test. It splits output on "-- show" with a private `Shows`. One test reads the last block through `GameSession.LastShow`, which searches with `LastIndexOf` and returns everything from the marker on. The neighbouring classes repeat the same idea. `ThemeClearHiddenTests` has a `SaveAt(theme, last)` with level counts {0, 4, 4, 3, 3}. `PlayLevelTests` has a `SaveAt(theme, level, coin)` with {0, 4, 4, 3, 4, 3, 3, 4, 3, 3, 3}, and it uses `DateTime.Today` as `refreshTime` where the others use 2999-01-01. Theme 4 is already 3 in one table and 4 in the other. Probably one of them counts the bonus stage. That kind of drift is what I want to stop.

So I am moving both helpers into `GameSession`. `Shows` takes over the split-and-skip-first form every class already uses. `SaveAt(theme, level, coin = 100)` builds its save with JObjects, the way `ThemeClearHiddenTests` does. For each earlier theme, it takes the level count from `Resources/Table/Theme.json` next to the test binaries and subtracts `Math.Sign(bonuslevel)`. That way a hidden stage stays unplayed, which is what the theme-clear tests depend on. I am not keeping one hard-coded array, because both existing arrays show how easily such a list goes stale. Reading the table ties the fixture to the game data, and the table still needs a check that it ships under that path in the output directory. The refresh time becomes 2999-01-01 for everyone. That is the only way the daily gift stays reliably "taken", and `DateTime.Today` probably only worked because the test runs on the same day it writes the save.

I am dropping `LastShow` in favour of `Shows(...).Last()`. Keeping both would leave two parsers that disagree slightly: `LastShow` kept the "-- show" marker and returned "" when there was none, while `Last()` on an empty array throws. Throwing is the better failure for a test that expects a show. Any other caller of `LastShow` still needs a look and a move to the new form.

In this file, `Theme2Dir` calls `GameSession.SaveAt(2, 1)` and then overwrites the PlayerPrefs with its own `TUTORIAL_LEVEL`. This matters because `SaveAt` always writes "5", and the tutorial tests need 2 or 5 set deliberately. The write order has to stay: save first, prefs after. The new save is not byte-for-byte the old literal. Theme 1's level count now comes from the table rather than being fixed at four. Theme 2 gets an explicit `isClear: false`, and level 2-1 gets explicit `isClear: false` and `isPlay: true`. These should be equivalent if absent fields deserialize to false, but that is worth confirming.

The `using System;` directives go, since nothing here needs them any more. In `PlayLevelTests`, `System.Collections.Generic` and `Newtonsoft.Json` go too, and `GameSession` gains `Newtonsoft.Json.Linq`.

The existing tests are the check here. Tutorial three must still not appear in the first show and must explain after the start. The pause-popup flow must still work from a theme-2 save. The theme-clear and level-play tests must keep their counts and coin amounts with table-driven level numbers. If theme 4 behaves differently under the shared builder, that points to which old array was wrong.